Saved definitions from older designers or third-party tools use caption-style and data-orientation names our enums don't know yet. Examples are "TopCaption", "NoDisplay", "CB_CAPTION_LEFT", "GridStyle" and "VERTICAL". These values fail to map, so existing layouts load wrong or not at all. We want every such name to resolve to the matching caption placement or orientation we already support, with no user rework.

The caption-style enum already maps several foreign names, such as CaptionOnly, LabelIn and Overlapped, onto CaptionOnLeft or CaptionOnTop. The orientation enum does the same, folding Horizontal, RowWise, Column and ResultsDataOrientation onto DataInRow or DataInColumn. The trouble is that the list is incomplete. Names like TopCaption, CaptionToTheLeft, Collapsed, NoDisplay, ColumnOriented, UnitsAsRow and VERTICAL still have no member, so they probably fail to resolve when stored layouts are read by name. The cleanest fix follows the existing pattern: add more alias members pointing at the canonical values. This avoids a separate lookup table, because the enum members themselves act as the synonym list.

The mapping choices need care. Collapsed and NoDisplay mean hidden, so they go to NoCaption. Bottom, TopCaption and TopLeft go to CaptionOnTop. Most others default to CaptionOnLeft. The spelling "ComboboxCaptionDisapearAndVisibleOnMouseOver" has to stay exactly as written, because it must match the incoming text. VERTICAL differs from the mixed-case style of the other orientation names. If parsing is case-insensitive, it could clash with a differently cased name, and that still needs a look. Because aliases share underlying values, converting a value back to a name may now return an alias instead of the canonical name.

The same gap exists in the grid-type enum in another file, so it gets the same treatment there. A test should parse each new name and assert its canonical value.